The charge screen tags each saved scan with a transaction type from an older enumeration that lives apart from the saved-scan record. The scan screens should all share one transaction-type set, so charge rows carry the value the accounting system expects when it posts them.

When a charge is saved, the view model builds a new row with EffDate, RefType, RefValueOne and Quantity. It sets TransType by casting BarCodeTransactionType.Charge to int. That enum is the only reason the file imports ZensaRo.Services.BaseEntryItem. The BarCodeTrans record now says its TransType is a BarCodeTransType. The barcode-mapping screen is moving to that type as well, with MappedBarcode becoming BarcodeMapping. So the charge path should use BarCodeTransType.Charge. The other choice is to keep the old enum and translate between the two, but two enums with drifting member names could easily end up with different integer values for the same meaning. I'd rather have one source.

Once the switch is made, the BaseEntryItem import looks unused. The compiler will confirm whether anything else in the file still needs it. The key risk is the numeric value. Rows already saved but not yet posted hold whatever the old Charge mapped to, so I need to check that BarCodeTransType.Charge has the same integer. A test should save a charge and check the stored TransType equals (int)BarCodeTransType.Charge, and that the row then shows up in the device's pending scans.